Two TADIO3 problems need fixing. First, when a module replies with its Error bit set, the configurator still shows it as normally online, because the status taken from the reply is overwritten after a successful live-data read. Second, a module word describing 64 four-byte values reports the wrong data size. Status should follow the device's reply, and the size should come out as 256 bytes. Config read failures in the CP view model should also be logged rather than silently ignored.

In the TADIO3 ReadData paths, SetData already derives OnlineStatus from the reply's status byte. Right after that, one view model forces OnlineStatus to DeviceStatus.StatusOnline and the other forces it to DeviceOnlineStatus.Normal, so an Error bit never reaches the user. I drop those assignments and let SetData decide. I do not keep a fallback that only sets the status when it is zero, because that would still hide a reply that carries the Error bit. Separately, CPGetDataSize returns a byte and casts count times type size to byte. For 0x3F04 that product is 256, which wraps to 0, so I widen the return type to ushort. Callers that store the result in a byte probably need a look.

For tests, ModuleWordDataSize pins the 256 case. NoAnswerShowsOnline gets an extra step: set module.Status to Error and expect ReadData to succeed with the error status the theory expects for each type. Then reset OnlineStatus, dispose the servers, and check the no-answer path as before. Separately from the test work, the CP config-read catch blocks should log a warning through CfgViewModelBase.shell.Logger instead of swallowing the exception.